Single-item change notifications silently skip any updated or deleted item that does not carry an id, so a wrongly typed item just means subscribers are never called and nobody notices. Such items should fail visibly, so the mistake surfaces instead of quietly dropping notifications.

Right now both loops over `changedItems.UpdatedItems` and `changedItems.DeletedItems` use `item is AlleRo.IObjectWithId obj` together with the `ContainsKey` check. An item that does not implement the interface, or a null item, simply fails the condition and is passed over. Subscribers in `SingleChangedItemSubscribers` never get `ChangeAction.Updated` or `ChangeAction.Deleted` for it, and nothing reports the problem. Items reaching these loops are probably always meant to have an id, so skipping one hides a wiring error rather than handling a valid case.

I'll cast each item directly to `AlleRo.IObjectWithId` and keep its `Id` in a local `id`. I'll use that for both the `ContainsKey` lookup and the indexer, so the id is read once per item. A type that doesn't implement the interface then throws an `InvalidCastException`. A null item gets through the cast and then throws a `NullReferenceException` on `.Id`. Either way the failure is visible. Whether any caller really passes mixed or null items still needs a look. Tests should check that callbacks still fire with the right action for subscribed ids, that unsubscribed ids are ignored, and that an item without an id now throws.